The hotel host device type lists on HotelHostDeviceTypeList are getting a RENVETO prefix in place of HDL. This form still refers to them by their HDL names, so it has to follow the new naming. Otherwise the build breaks. The behaviour should stay exactly the same.

This form decides which panels to build from the device type. When HotelHostTmp.DeviceType is not in the generation-two hotel host list, it creates the first-generation controls: the card reader control first, then network info, extended doorbell, doorbell alarm and UV trigger scene. The generation-two panels stay hidden as the designer sets them. The check reads HotelHostDeviceTypeList.HDLHotelHostGenerationTwoDeviceTypeList through DeviceCommon. Once that list carries the RENVETO prefix, the old name no longer resolves.

The fix is to point the same negated Contains check at RENVETOHotelHostGenerationTwoDeviceTypeList and leave the logic alone. I could keep an old-name alias instead, but the same rename is being made at the other call sites, including the logic, IR sender and channel-config forms. An alias would just leave two names for one list. I should also search for any remaining HDLHotelHost references, since the build is the real check here.

A test should confirm two things:
- A generation-two device type still gets none of the first-generation panels.
- Any other device type still gets all of them.